When a database restore fails, the database stays in single-user mode and every other client is shut out until someone resets it by hand. It should go back to multi-user mode whether the restore succeeds or fails. Also, the backup folder the app creates currently gives Everyone full control. Others should only be able to add files there, so SQL Server can write the backup.

In the restore routine, the statement that sets the database back to Multi_User runs inside the try, straight after the RESTORE. So if the restore throws a SqlException, the catch returns and that statement never runs. The database is probably set to single user earlier in the same routine, and it stays that way. I'll move the reset into the finally, ahead of myConn.Close(), and run it only when myConn.State is Open. If the connection never opened, there is nothing to reset, and trying would just throw a second error. I build the name from nameDatabase with "]" doubled rather than reusing quotedName. quotedName is probably declared inside the try, so the finally can't reach it. One edge case still needs a look: if the ALTER in the finally throws, that exception escapes the routine.

For the folder, the rule added to the DirectorySecurity grants Everyone FullControl. That lets anyone read or replace the backups already in the folder. SQL Server only needs to create the backup file there, so I'll grant FileSystemRights.CreateFiles instead and note why in a comment. I still need to confirm that a backup written to this folder works with the narrower right. Tests should cover two things: a forced restore failure leaves the database accepting other connections, and the folder's rule for Everyone carries only CreateFiles.